The Tiger mobile pay function can't be constructed the way its function button builds handlers. The button hands over only its title, so the function has no way to open on its own tab. I want it created from the button title and opening on its tab, like the other payment functions. Until then the button can't open it.

TigerMobilePayFunction derives from FunctionBase and overrides CheckFunctionState. That check enables it only when the TigerMobilePayUrl option holds a non-empty value. It has no constructor of its own, so nothing connects it to its UTigerMobilePayTab or to the title the button passes in. The other function handlers, such as OMC, DaysumBak, UMpay and Best, are getting a one-argument constructor that forwards a new tab instance, an empty string and the title to base. I'll follow that same shape here and for TigerSelfPayFunction so the button can build every handler the same way. Every function should follow one construction pattern rather than each being wired up by its own method.

The helper these Tiger classes use now resolves from the IxdenexSelfPay namespace. I'll add a TigerSelfPayHelper alias for that class so existing references keep compiling without renaming each call site. The button code that instantiates functions probably needs a look to confirm it passes the title. A test should check that constructing the function with a title gives it a UTigerMobilePayTab and that title, and that CheckFunctionState still reads the URL option.